Several plot-window problems need fixing. When closing an unsaved plot, answering Yes to save and then cancelling the Save As dialog still closes the window and loses the trace; it should stay open, just as choosing Cancel does. A VSWR trace shown as return loss or cable loss turns perfectly matched points (VSWR of 1) into minus-infinity dB, which breaks the trace and the axis. These should sit at a sensible floor instead. Auto-scaling a trace that is all 0 dB gives a zero-height axis that cannot be zoomed. Finally, after unzooming an overlay plot, the markers land in the wrong place.

In the form-closing handler, a plot whose title is not an existing .trc file goes through g.SaveFileAs. Nothing checks what happened next, so the handler carries on and the form closes even if the user dismissed the dialog. GraphicsController.FileSaveFlag already tells whether the save went through. When it is false I set e.Cancel, bump Mainform.Cancel and return. That probably matches what the existing Cancel answer does, so the main form's bookkeeping stays consistent. A test can answer Yes, then Cancel in Save As, close the plot, and check that it is not disposed.

The VSWR conversions compute 20·log10(|(v−1)/(1+v)|) for return loss and 10·log10 of the same ratio for cable loss. At v equal to 1 the ratio is 0, so the result is negative infinity. Math.Abs only guards the sign. I want a floor of −60 dB for the 20·log10 form and −30 dB for the 10·log10 form. The cable-loss figure is half the return loss, so the two floors describe the same match. The same conversion shows up in several places: the properties path for both modes, the DisplayType 5 path, and three more loops further down. Every loop over ds needs the clamp, or one path will still plot infinities. I also clamp zMagitudeRange1 the same way. It is probably the low VSWR end of the range, so it can hit 1. zMagitudeRange2 is probably the upper VSWR value and should give a finite result, so I leave it alone. An infinite float compares as less than −60, so a plain comparison catches it. I would rather clamp at each conversion than catch the infinity later in the plotting code, where it has already broken the axis bounds.

When unzooming, marker fractions are first turned back into values using mb, then turned into fractions of cmb. For overlays (ColorIndex > 1) the bounds the plot returns to are probably tmb, not cmb, so the markers get scaled against the wrong axis. I pick ub as tmb for overlays and cmb otherwise, and use it for both the X markers and the Y limits. I still copy the result into cXcoordinate and cYcoordinate as before.

In auto-scale, both the single-trace branch and the overlay branch set mb.max from minvalue·1.5 or ·0.5. For a trace that is all zeros, min and max end up equal. That gives a zero-height axis, and zooming then divides by zero. The initial setup already handles this by widening one unit each way, so I reuse that in both branches. In the overlay branch the widening has to come before the Y limits are converted from cmb to the new range. Otherwise they are converted onto a degenerate axis.

Edge cases: values just above 1 give very negative but finite dB, so the clamp is what keeps them at the floor too. Negative inputs are not expected from VSWR data. The widening only fires on exact equality, which is what an all-zero trace produces.

Tests should cover three things. A mode-1 trace with matched samples shown as return loss should read exactly −60 in ds and in mb.min. A flat 0 dB trace with auto-scale on should give mb.max greater than mb.min, and a drag-zoom should still set PlotZoomFlag. The Save As cancel case should leave the form open.